In the bag-gift data lookups, the parameter for the gift number is called `num`, the same name as the `num` field on each `Bag_BagGift` it is compared against. Callers and readers can easily confuse the argument with the field. Please give the parameter a name that is clearly distinct, without changing behaviour or the method names.

Right now `CreateBag_BagGift(int num)` and `GetBagGiftByNum(int num)` both loop over `m_listBagGift`. They compare each entry's `num` field to an argument that is also called `num`. The code works, but `m_listBagGift[i].num == num` is hard to read at a glance, and the doc comments just repeat the bare name. I am renaming the parameter to `giftNum` in both methods and updating the `<param name>` tags so the XML docs stay accurate. Renaming the field instead would touch every reader of `Bag_BagGift`, so the parameter is the better place to make the change.

Behaviour does not change. The loop bounds and the equality test stay the same. `CreateBag_BagGift` still copies the matching template through `SetData` into a fresh object, and `GetBagGiftByNum` still returns the shared entry. Any caller that passes the argument by name (`num:`) would stop compiling, so I need to search the project for named-argument uses and update them. Existing tests that look up a gift by number should pass unchanged.